The license list code in the control panel's view models carries leftover noise. A loop copies each license into a throwaway local before filtering active clients, and an email validity check assigns an object it never uses. Both trigger compiler or analyzer warnings and make the code harder to read. The aim is to remove that clutter without changing behaviour.

In the loop over `licences`, each `license` is copied into `tempLicense`. Only the `Where` lambda uses the copy: it counts `activeClients` whose `ProductName` and `ProductVersion` match. Copying a loop variable before capturing it in a lambda is an old guard against foreach closure capture. Since C# 5 each foreach iteration gets a fresh variable. The lambda is also consumed right away by `Count()`, so the query runs before the iteration ends. Either way, using `license` directly gives the same count. I'll drop the temporary and refer to `license.Product` and `license.ProductVersion` in the predicate. The `RegisteredLicense` construction stays the same.

`IsValidEmail` in another view model has the same kind of clutter. It stores the `MailAddress` in `addr` and never reads it. The constructor call alone still throws on a bad address, so I'll keep the call and drop the variable. A test should check that the client count per product and version is unchanged.